On the booking screen, a staff member can remove an item from a paid order and choose to refund its price to the customer's account balance. Today nothing raises the balance: the refund is recorded, but the customer's account stays where it was. So the money seems to vanish, and the customer cannot spend it on a later order. What is wanted is that refunding a removed item to the account balance credits that person's account by the item's price, the same way an account deposit does. There should also be a test that proves it through the booking screen.

Today the account booker reacts to two things. It credits an account when an order containing an account deposit item is placed. It charges an account when a payment paid from the balance (AccountBalancePaymentInfo) is registered. It has no handler for refunds. When the order form raises RequestRefund with an AccountRefund as its specifics, a RefundRequested event follows and the payment side records it, but no ChangeAccountBalance is ever sent. That is the whole gap: the refund target is known, and nobody moves the money onto it.

I will add a handler for RefundRequested next to the existing payment handler, rather than teaching the order form to post to the account itself. The booker already owns "money in or out of an account because of billing". Reacting to the event means any path that refunds to an account gets the credit, not only the booking screen. It mirrors the charge case: a Deposit-type DebitInfo for RefundAmount, labelled Tr.Refund. Like the payment handler, it skips an AccountRefund whose AccountID is default, so a refund without a resolved account does not send a command with an empty ID. I am not adding a zero-amount guard the way the charge path has; the amount comes from the removed items. Whether a zero refund can even reach here probably deserves a look.

Nothing else in billing needs changing, as far as I can tell. The order form already offers "Account balance" as a refund target and builds the AccountRefund. The account is presumably looked up through PersonAccountOwner for the order's registered person. It is worth checking that the account exists, or gets created, for a freshly registered person.

The test should go through the UI, not send RequestRefund directly. Otherwise it would not catch the form choosing the wrong target or amount. It registers Carl, submits an order with a shirt and a cap at 29.90 each, and pays 59.80 in cash. It then opens OrderForm, ticks the last checkbox (the cap), clicks Remove, selects Account balance, saves, and confirms the deletion prompt. It asserts that AccountProjection for Carl's PersonAccountOwner shows a balance of exactly 29.90. That pins both the amount (only the removed item) and the target account. The test needs usings for the account, person, orchestrator and UI helper namespaces.